Some PRO10 work-card tests borrow the combo-choosing helper from the line-labels/service-ratings test class, which ties unrelated test classes together. That helper should be usable only inside its own class. The PRO10 tests should then run without reaching into another test class.

In this test, before editing the hours row, I open PRO10 through M1Shipped.Open, set PRO10_rok to 2026 and PRO10_mc to 5 with M1LineLabelsServiceRatingsTests.Choose, and call ReloadData(true). Choose is internal only so that tests like this one can call it. In the work-cards class, the test that drives day choice and closed-project refusal on PRO10 also uses it, and I am dropping that test, which leaves BPRO10Z as that class's PRO10 coverage. Once both callers are gone, Choose can become private again.

I am removing the three setup calls here instead of copying Choose into this class. That only holds if the edit path still reaches the row dated 2026-05-04 without those filters. Edit finds the row by its id, so it probably works, but I still need to confirm that PRO10 loads that row with its default year and month. The test should still check the dialogs raised when id_ka_perso is edited.